When the stimulus editor's view is reassigned from one stimulus document to another, the Add Reference command can still reach a binding tied to an earlier document. It should act on the document currently shown. Switching documents repeatedly should also stop piling up duplicate command bindings.

In the Document property-change handler, the old document is already handled partly: its BaseNodeViewModelHasBeenCreatedEvent subscription is taken off the old document using e.OldValue. Then, whenever the new document is a StimulusDocumentViewModel, a fresh CommandBinding for StimulusRoutedCommands.AddReference is added to dnd.CommandBindings. Nothing removes the earlier binding. The existing comment even says a binding is added on every assignment and none is removed. So bindings build up, and routing can hit a stale one whose handler probably captures the old view model, while the shown document is ignored.

The fix goes in the same old-value branch that already unsubscribes the event. There I remove every binding whose Command is AddReference. I copy the matches with ToList before removing them, so the collection isn't changed while I'm iterating it. Matching on the command, not keeping a field reference to the binding, also clears any duplicates already built up. The old comment by the Add call needs rewording. A test should switch documents several times and assert that exactly one AddReference binding exists and that executing it targets the current document.